Scene names such as "LevelLoader", "LevelChoose", "Upgrade" and "MainMenu" are typed as raw string literals in LevelLoader and the menu scripts. The PlayerPrefs key "TD_STATS" is handled the same way in GameStats. A typo or a renamed scene fails silently at runtime. These values should be defined once and shared by every caller, with the same names and behaviour as today.

Right now LevelLoader.LoadLevel stores the target level name and then calls Application.LoadLevel with the literal "LevelLoader". The helpers LoadLevelSelect, LoadUpgradeMenu and LoadMainMenu each pass their own literal scene name. MenuScript.Play repeats "LevelChoose" by hand. GameStats reads and writes "TD_STATS" in two separate places. Nothing ties these copies together, so a typo compiles fine and only shows up when a scene fails to load or saved stats come back empty.

I'll put the scene names under a Consts.Maps group and the prefs key under Consts.GameState, and point every caller at them. An enum would also work, but LoadLevel takes a string. A string constant keeps that signature unchanged for any caller passing its own level name.

The string values must stay exactly as they are. Changing the prefs key would orphan existing saves. Changing a scene name would break loading unless the build settings change too. I should search the project for any other uses of these literals. A simple check that each constant equals its old literal would pin this down.